The canvas control does not build and is not finished. It refers to tools and helpers that do not exist yet. It calls the settings notifier and the logger with the wrong argument forms. It reads the mouse position in content coordinates as if it were a struct.

Several tools a user can pick never get a placement mode, so pressing on the canvas with them does nothing sensible: Freehand, the filled shapes, Invert, Obscure, Focus, ExhibitSticker, CropZoom and Select.

Drag, pan, timeline-pan and text-scroll gestures start an interaction and never close it.

Starting to edit text does not make that text the current selection.

Right now the placement-mode switch maps only part of `CanvasTool`. Draw goes to `PlacementMode.Draw`. Zoom, WaveformX, GraphX and Text with the rubber-band flag go to the rubber-band case. Line with the rubber-band flag, Polygon and Polyline go to `ClickToAdd`. Arrow, Line, Rectangle, Ellipse, Callout, Redact and Stamp share one case, and Highlight, Zoom and the visualisations go to `DragExtentRubberBand`. Freehand, FilledPolygon, FilledRectangle, FilledEllipse, Invert, Obscure, Focus, ExhibitSticker, CropZoom and Select have no case at all.

The fix follows each tool's gesture. Freehand joins Draw. FilledPolygon clicks out vertices, so it joins Polygon. The filled rectangle and ellipse and the region tools Invert, Obscure and Focus, plus ExhibitSticker, are dragged like their outlined siblings. CropZoom behaves like Zoom in both places, including the guarded rubber-band case. That guarded case has to come before the unguarded one, since the first matching label wins, and I extend the comment that lists which tools always carry the rubber-band flag. Select places nothing, so it joins None, Placement and Pan. I add cases rather than a catch-all default so that a tool added later still has to be classified on purpose.

The enum only now gains Placement, Click, Draw, Polygon, WaveformX, GraphX, ScrollingText, CountdownText, Split and TimelinePan. Those values are appended after the existing ones so stored tool values keep their numbers.

`GetMouseAtContent` now lives in the other half of the partial class. It returns a nullable `WpfMouseAction` and is null only when there is no content. I keep the existing `!` at each call site and read `.Position` directly instead of going through `.Value`. That applies in BeginDrag, the pan and timeline-pan handlers, the text-scroll handler and the pane scroll.

For the property setter, the notifier's `SetProperty` overload takes the old value as an `out` argument, not `ref`. The logger's parameter is named `details`, so the presentation-cursor warning has to use that name.

In each gesture's finally block I call `action.End()` after unhooking the mouse handlers and restoring the cursor. That way the interaction is closed whether the gesture completed or was cancelled. The `action` locals are declared nullable because `BeginInteraction` may return null. I still need to look at what happens there before leaving an unguarded call in a finally block.

The placement path needs the starting area in the annotated visual's own units. That is the hit-tolerance box around the press in canvas space, mapped through the inverse of the visual's to-canvas transform. I write it as a local function at the end of the enclosing method. It captures `pointAtCanvas` and `annotatedVisual`, and it reports false when the area comes out empty, which happens when there is no hit tolerance.

A `Highlight` alias for `HighlightAnnotation` probably keeps the placement code from clashing with `CanvasTool.Highlight`.

When text editing begins, I set the text selection indicator as the current selection on `Indicators` before starting the edit. Otherwise the edited text would not be shown as selected.

Tests should check several things:
- Each newly mapped tool returns its intended placement mode.
- CropZoom returns the rubber-band mode with the flag and `DragExtentRubberBand` without it.
- Select returns the same mode as None.
- A cancelled drag or pan still ends its interaction.
- The project builds with the extended enum.